Two problems with the settings slots. Setting a slot more than one past the last used slot throws, so callers have to create the earlier slots by hand first. Reading a settings file also builds whatever types the file names. Setting any index should work and leave empty slots before it. Reading should refuse any type the slots never hold.

Today Idata appends at most one element. When index equals Count it adds data and then assigns it. When index is beyond Count, the Add still leaves the list too short, so the assignment throws ArgumentOutOfRangeException. The OK button handler works around this with a try/catch that fills slot 2 with null before writing slot 3. I'll make Idata loop, adding null until index fits, and then assign. That makes the workaround unnecessary, so I'll delete it. DeSerialize hands BinaryFormatter the file with no binder, so any type named in it gets constructed. I'll set a binder that accepts Serializes, List<object>, Color and Bitmap and throws SerializationException for anything else. Primitives, strings and their arrays don't go through binding.

The tests should pin down two things. First, Idata(9, 3) on a fresh instance gives slots 0, null, null, 9; slot 0 probably starts at 0. Second, after the existing round trip, storing a Version in a slot and serializing again makes DeSerialize throw SerializationException. File.Delete moves to the end of the test so the second write still has the file.